Applying a saved chart template should be a single step on the chart itself. Today a caller has to reopen the template, build its own plot collection, ask the template to fill it, and then work with that collection. The chart never takes the template's plots as its own. What is wanted is that giving a chart a template (for example, one reopened by a fresh manager) leaves the chart holding the template's plots. Each indicator should be a new object carrying the saved settings, so templates actually shape charts.

Right now the test reopens the template through a new CChartTemplateMgr, creates a bare CPlotTemplateCollectionCore, and calls GetPlots to fill it. It then checks the collection's items: the Plottable of the first, its PlotArea, and the Type of the second. That shows the template can rebuild its plots into a loose collection, but nothing connects that to a chart. I want the natural use to work: assign the reopened template to a CChart's Template property and find the plots in oChart.Plots.

So CChart needs a settable Template. Setting it should fill the chart's Plots from the template, probably by going through the same GetPlots path the template already has rather than copying plot objects by hand, since GetPlots already builds a fresh indicator from the saved settings. The chart's plot entries expose their indicator through GetChild and their kind through PlotType, not Plottable and Type, so the test assertions move to those members. I still need to check what happens to plots a chart already has when a template is assigned. They should probably be replaced, not appended. Assigning Nothing should also be handled sensibly.

The test should pin down several things after the assignment. The chart has exactly two plots. The first child is a CWILLR that is not the same object as the indicator the template was given, with parameter 21 and line colour &H123456 carried over. It sits in enuChartZonePlot1. The second plot is of type stops. The check that an unknown template name returns Nothing stays as it is.